The view model that drives job and service item selection on the clock screens no longer builds against the updated PelbeRa library and the reworked AppHelper list builders. The library has renamed the job, service item and rule setting enum values, and the two list-building helpers now take an additional boolean argument. The view model needs to move to the new vocabulary and signatures while keeping what users see exactly as it is: when jobs and service items are visible, how a job rule locks the job, and how service item rules preselect or limit the list.

Today this view model rebuilds `_availableJobs` through `AppHelper.BuildAvailableJobList` with three arguments. It shows jobs when the org's job setting is not `JobSetting.None` and the list is non-empty, or whenever a job is specified. For service items, it calls `BuildAvailableServiceItemList` with a limiting flag as the last argument, set from `ServiceItemSetting.Required`, and clears the selection when that returns false. The list is visible when the setting is not `None` and items exist, or when the behavior setting is `Select`. Job rules lock the job when the setting is `ShowPick`, the type is `ServicePreSelectedJob`, and a `JobGuid` is present. Service item rules either preselect (`PreSelected`) or rebuild the list, limited only for `PreSelectedLimited`.

The need comes from the library side. Those enum members are gone under their old names, and the helper signatures have grown. Sibling view models are moving the same way: `ClockState.WORKING` and `Out` become `ClockedIn` and `ClockedOut`, report settings collapse into `PelbeRa.ClockReportSetting.Disabled`, and the job helper now compares against `PelbeRa.JobSetting.Optional`. This file has to follow so the project compiles and behaves consistently.

I am going to do a straight mapping rather than restructure the visibility or rule logic. The conditions themselves are fine, and only the names changed. The mapping is: `None` becomes `Disabled` for both job and service item settings, `Select` becomes `UseRules`, `ShowPick` becomes `Custom`, `ServicePreSelectedJob` becomes `Specified`, `PreSelected` becomes `Specified`, and `PreSelectedLimited` becomes `Required`. I want to confirm each pairing against the library definitions, especially `Select` to `UseRules`, because that value gates both the visibility fallback and the early return in the service item initializer. If the meaning shifted rather than just the name, the simple swap would silently change behavior. I will also update the comment in the rule branch so it names `Required` instead of the old value.

For the helpers, `BuildAvailableJobList` gets a fourth argument, which I pass as `true`. `BuildAvailableServiceItemList` gets a new boolean inserted before the limiting flag, which I pass as `false`. The position matters here. The limiting flag (`ServiceItemSetting.Required` in one call, `rule.RuleType == ServiceItemRuleType.Required` in the other) must stay in the last slot. Otherwise the list would be limited in the wrong cases, and because the trailing arguments are all bools, the compiler would not catch the mistake. What the new parameters actually control is unclear from this file alone. I still need to read AppHelper to check that `true` for jobs and `false` for service items match the previous defaults here. A likely risk is that the job flag changes whether a "None" entry or unassigned jobs appear in the list.

Other call sites of both helpers probably need the same argument additions. The sibling files are already being adjusted for `GetCustomFields` renames and `CurrentState.ClockState`, and this file's edits are part of that same sweep. The `InitializeServiceItems` call and the rule-driven rebuild both replace the contents of `_availableServiceItems` in place. That is unchanged, so `AvailableServiceItems` still raises no property change during the rebuild.

Tests should pin down the observable behavior under the new names. Jobs must be hidden when the setting is `Disabled` and no job is specified, and shown when a job is specified even if the list is empty. Service items must stay visible in `UseRules` mode with an empty list. A `Custom` plus `Specified` job rule with a guid must null out `SelectJobCommand` and select that job. A `Specified` service item rule must preselect the item. A `Required` rule must produce a limited list, while other rule types must not.